Unqualified references to the web UI's `Resources` strings in the Favorites page, and in many other web UI files, must always resolve to `Dravobex.ContentCentral.WebUI.Properties`. Otherwise they can become ambiguous or bind to a different `Resources` type, which breaks the build or shows the wrong localized text.

Today the Favorites page imports `Dravobex.ContentCentral.WebUI.Properties` at file level, alongside Base, Base.Utility, the MaterialDesign namespaces and `Dravobex.ASPNET.Controls.MaterialDesign.Components`. Compilation-unit usings are consulted last, after the members of `Dravobex.ContentCentral.WebUI.Favorites` and of each enclosing namespace. They are also searched as one equal-priority group. So a `Resources` type in an enclosing namespace or in another imported namespace would probably win or cause an ambiguity. I suspect that is the trigger, though I still need to confirm which type collides.

I could fully qualify every call site or add a `Resources` alias. But moving the using inside the namespace block gives it priority over enclosing namespaces and outer usings, with no call-site churn. I'll apply the same move to every file that imports Properties, including helpers, presenters and API controllers. A test should confirm the project compiles and that Favorites renders its WebUI resource strings.